When a flow condition route's type is set through its string property, for example when loading saved data, only the enum value changes and FlowConditionTypeObject keeps the old type's settings. Setting the type by name should behave like any other type change and replace FlowConditionTypeObject to match.

At present the ActivityConditionTypeString setter parses the name with Enum.Parse and assigns FlowConditionType directly. Its doc comment says outright that this leaves FlowConditionTypeObject in place. So anything that sets the route type by string ends up with an enum saying one thing and a FlowConditionTypeObject (an ActivityProcessType) still shaped for the previous type. UpdateFlowConditionType exists and, going by the new comment, swaps in a fresh object for a new type. Routing the string setter through it keeps one path for type changes instead of copying its logic into the setter. I still need to check what UpdateFlowConditionType does when the type is unchanged, since replacing or keeping the object in that case matters for code that sets the same name again.

Enum.Parse still throws on names that are not enum members, and I'll keep that behaviour and the comment saying so. The doc comment itself has to be rewritten, because it currently describes the old direct assignment. It's probably worth checking whether the XML load path sets properties on FlowConditionTypeObject before the type string is applied, since a replacement afterwards would wipe them. A test should set the string to a different type and assert that FlowConditionTypeObject is a new instance matching that type. It should also check that the getter returns the name that was set and that an invalid name still throws.